When a projector layout is not listed in any content area, building the candidate display list crashes with a null reference. This happens for both real and simulated projectors. It prevents the user from working with that layout at all. The list should still be built in that case. Displays that have no parent should be offered as candidates, and displays whose parent belongs to some layout should be left out, since there is no owning content area to match them against.

Right now, when the path for real projectors runs, contentsOutlineObject is found with FirstOrDefault over ContentAreaList(false). It is the area whose PjLayoutList contains this._viewModel.PjLayoutId. The FindAll lambda over AllObjectList(false) then dereferences contentsOutlineObject.PjLayoutInfo for every object that has a non-empty ParentId. If no area owns the layout, FirstOrDefault gives null, and the first display (or any object) with a parent throws. The IsSimProjector branch has the same shape with contentsOutlineSimObject, ContentAreaSimList(true) and AllObjectList(true), so it fails the same way.

I considered returning early or skipping the device lookup when no area is found. But that would also drop parentless displays, and those are valid candidates whatever the area. So I'm keeping the filter as it is and guarding only the parent-membership clause with a null check inside the lambda. With no owning area, that clause is false and only the IsNullOrEmpty(ParentId) test can admit an object. The ObjType == Display condition still applies in both cases. When an area is found, the result is the same as today. The comment above the first lambda currently says the code relies on an owning area being found. I'll rewrite it to state the new rule.

For tests, I'll cover a layout with no owning content area, for both the real and the sim path. Given a mix of parentless displays, parented displays and non-display objects, only the parentless displays should come back, with no exception. A second case with an owning area should still include displays parented to that area's layouts.